Several site test classes (the admin news/email-template/log page tests, the events tests, the forum tests, the home dashboard tests and probably others) each carry their own private copy of the same steps for getting a browser signed in as the admin. The copies differ only in name and comment wording. When the admin sign-in routine has to change, every copy has to be found and edited the same way. That is easy to get wrong and makes new test classes copy it again. I want one shared way for any site test to get an admin browser, used by all these classes.

Each of these test classes has a private static helper, called Admin in most and SignedIn in the events tests, with the same body. It creates a throwaway Browser, gets /Login.aspx, reads the captcha as "ridge", and posts the login form with the admin ID, password and captcha. Then it returns a fresh Browser signed in with TestSite.AdminGuid. The comments say why the login post is there: the first login attempt creates the admin's row in Users, and the signed-in browser is made separately. In the admin news/email/log tests every test starts with a call to Admin(): adding, editing, sharing and deleting news, adding, modifying and deleting templates, the refused template, and the failed-action log test.

The duplication is the problem. The same few lines sit in every class with slightly different comments, and the helper has drifted in name (SignedIn against Admin). Nothing forces the copies to agree. If the login form's field names, the captcha handling or the way the Users row gets seeded changes, each class has to be fixed separately. A missed copy would fail in a way that looks unrelated to the real cause.

I'll add a static Admin() on Browser itself. A browser that starts out as the admin is something the browser type can produce, and every test already has Browser in scope, so Browser.Admin() reads naturally at each call site. Another option is a shared base class for the site tests. That would mean changing each class's declaration and tying the classes into an inheritance chain for one method, which seems heavier than needed. A helper on TestSite would also work, but TestSite looks like it holds fixed values such as AdminGuid, not procedures that drive a browser. With the helper on Browser, each class just drops its private method and calls Browser.Admin() in its place. Per-class helpers such as Unique stay where they are; they only look alike and are not part of this.

The shared method has to keep the exact behaviour: the throwaway login post happens first, and the browser it returns is a different instance from the one that posted. The callers rely on that returned browser being signed in as TestSite.AdminGuid on the main team. The dashboard tests say so in their comment, and the events test that counts members of team 1 depends on it. I should not "simplify" it by returning the login browser. The comments suggest the login post does not itself leave a working session, and the tests were written against the SignIn browser. Repeating the login post on every call has to stay harmless, as it already is, since every test calls the helper.

Other files change too. The events, forum and dashboard test classes lose their private copies in the same way, including the call inside the events test that points the SMTP server at a sink and reloads application state before signing in. The ordering there stays the same. Other test classes with the same helper probably need the same edit, and I should search for any remaining Login.aspx posts that use the "ridge" captcha to be sure none are left behind.

There is no new behaviour to pin down. These tests are the check. Every test that used a private helper should still pass unchanged after switching to Browser.Admin(), which shows that the shared method sets up the same admin session. If one of them starts failing on a missing Users row or an unauthenticated page, the shared method has dropped one of the two steps.